In CameraStateTime, the field that holds the offset object created as "CameraOffsetTime" is named OffsetShop. That name suggests a shop camera and misleads anyone reading the class. The field name should match what the state is for, with no change in behaviour. Several sibling camera states share the same kind of copy-paste naming.

CameraStateTime's constructor creates a GameObject named "CameraOffsetTime" and parents it to the passed transform. It stores that object in a private field called OffsetShop and uses its transform as OffsetTransform. The position and look-at come from the "TimePos" and "TimeDir" children. Nothing else about the field involves a shop, so the name is probably a leftover from copying another state class. It makes the code harder to follow. I'll rename the field to OffsetTime, matching the runtime object name, and update the three uses in the constructor.

I could collapse the field into a local or into OffsetTransform, but that changes structure. A plain rename keeps the class parallel with its siblings. Those siblings get the same treatment: End and Result drop OffsetShop, and Dunk and the Ready variants drop Offset3RD. The field is private, so nothing outside the class should break. The GameObject name string stays the same, so scene lookups are unaffected. A test only needs to confirm that the constructed state still places OffsetTransform at the TimePos position under the given parent.